The shared CRUD test helper always asks the business logic for a new item using a default, empty creation parameter. Some entities need specific creation parameters to build a valid new item, so they cannot be covered by the common create/list/change/delete test. Let callers supply their own creation parameter when needed.

Right now Crud<T> calls bll.GetItemForCreate(new CreateParam()) unconditionally. It then fills the item, saves it as a create and checks that GetAll returns it. That works for BLLs that ignore the parameter. Some GetItemForCreate implementations probably expect a more specific ICreateParam, and the car arrival/departure area appears to have its own create parameters. Those tests would otherwise have to copy the whole CRUD sequence.

I'll add an optional ICreateParam createParam = null as the last argument and pass createParam ?? new CreateParam(). Because the argument is optional and comes last, existing calls such as the CarDeregistrationOperation test compile and behave as before. Overloading or a generic parameter type would only add noise. The rest of the sequence stays untouched. A test that passes a real specific parameter should confirm that the parameter reaches GetItemForCreate and that the round trip still succeeds.